The equipment add/edit form has two problems. For server or storage kinds, the "type must be chosen" check looks at the wrong dropdown. Saving a device with an empty or non-numeric port crashes the form instead of carrying on. Both should behave sensibly so users can save devices reliably.

In the validation path, IteTypeID is cast from cbbKindID.SelectedItem, which is the same kind combo already read into SelKindItem. When the kind is ALTATO_SERVER_TYPE or ALTATO_STORAGE_TYPE, the check on IteTypeID.ID being empty is really testing the kind's ID. That ID was just parsed as an int, so the test should never fire, and a missing type is never caught. The fix is to read cbbTypeID.SelectedItem, which is plainly what the variable name means. If cbbTypeID can have no selection at all, the cast gives null, and the ID access would throw. That still needs a look.

When the DeviceInfo is built, Convert.ToUInt16 on txtport throws a FormatException or OverflowException for blank, non-numeric or out-of-range input. I'll use UInt16.TryParse instead. On failure it leaves the port at 0, so the form no longer crashes. A test should check that a server or storage kind with no type chosen is rejected, and that blank or garbage port text gives port 0 without an exception.